The attendance details code that builds the per-day items and per-user attendance entries is very hard to read. Variables and parameters have single-letter names (a, c, d, i, u, f), some are pointless copies of other variables, and the attendance filter is compared against bare numbers 0, 1 and 2 with nothing saying which means active, absent or leave days. Changing the filtering logic safely is risky as a result. I want this code, and the similar absent-workday count in the header, rewritten with meaningful names and named filter values, with no change in behaviour.

This is a readability cleanup with no change in behaviour. The item factory loops over the days from `rangeService.GetAllDays`, finds the matching group in `dateItems`, groups that day's leaves by type name, and builds an `AttendanceDetailsViewModelItem`. `CreateAttendanceUser` looks up an active day for a group on a date and returns an absent, not-workday or active entry, or null depending on the filter. `GetLeaveTypesWithUsers` turns the type groups into `LeaveTypeWithUsernames`. All of this works. The trouble is that the names carry no meaning, so the branching cannot be checked by reading it.

Several things obscure the intent. First, the lambda parameter `a` is copied into `d`, and in `CreateAttendanceUser` the parameter `d` is copied into `date`. These copies do nothing, because C# lambda parameters and method parameters can be captured directly. So I rename the parameter itself and drop the copy. The same pattern appears in the header's `TotalAbsentWorkdays` sum, where `var u = d;` only feeds the `Contains` call, so I remove it there too. Second, the temporary `f` exists only to be returned on the next line, so I return the object initializer directly.

I choose names that describe content: `leavesOfDay` for the grouping of one date, `leavesByType` for the array of type groups, and `leavesOfType` for each group inside `GetLeaveTypesWithUsers`. In `CreateAttendanceUser` I use `activeDay`, and for the parameters `minActiveTimeInSeconds`, `group` and `date`. The name `minActiveTimeInSeconds` matters because it documents what the `sec >= ...` comparison means. That comparison stays `>=`, so a duration exactly at the threshold still counts as over the limit. The lambda variables `g` and `r`, and the `i` in `Select(i => i.DisplayName)`, are short-lived enough to leave alone.

For the magic numbers, I could add comments next to each literal. Casting named enum members says the same thing in a form the compiler checks, so I compare against `(int)AttendanceFilterBy.ACTIVEDAYS`, `ABSENTDAYS` and `LEAVEDAYS`. I keep `attendanceFilter` as an int and cast at the comparison, rather than changing the parameter type. That keeps the edit contained and leaves the callers untouched. The risk is the mapping itself. `ACTIVEDAYS` must be 0, `ABSENTDAYS` 1 and `LEAVEDAYS` 2, or the filters silently swap. I still need to check that the enum's underlying values match the literals being replaced.

The control flow keeps its current shape. With no active day, the method returns null unless the filter is the absent-days value or `isSingleUser` is set. Otherwise it returns Absent when `FirstActivityDate <= date <= DateTime.Today` and NotWorkday when not. With an active day, it returns null unless the filter is the active-days value or `isSingleUser` is set. `LeaveTypesWithUsers` is populated only for the leave-days filter or a single user. `GetLeaveTypesWithUsers` still returns null for a null or empty input, which the header's null check relies on.

A test should pin each filter value to its output. For the active-days filter, only active users appear. For absent-days, only Absent or NotWorkday entries appear. For leave-days, the items carry leave types and no users. With `isSingleUser` everything shows regardless of filter. It should also cover the boundary where the computed duration equals the minimum and `IsOverLimit` is true, plus the header's absent-workday total. If those pass with the same numbers before and after, the renames and enum casts are behaviour-neutral.